In FactGUI, the local that holds the running quest ids taken before listen-card quests are completed is called `tmpRunningQuests`. The name hides its purpose, because it is a before-snapshot that is later compared with the current running list to detect a finished quest. It should be renamed so the comparison reads clearly. Behaviour must not change.

Before calling ExecuteInRunningQuests for ListenCardsQuest, the code takes a snapshot of the ids of QuestController.Instance.RunningQuests. After reloading the card, it compares that snapshot with the current ids using SequenceEqual, and sets questsCompleted if they differ. The local is named tmpRunningQuests, which suggests a scratch list of quest objects. It is really a list of ids taken before completion. The comment above it already explains the capture, but the name and the questsCompleted line do not say what is being compared. Renaming it to questIdsBefore makes that line say what it does.

This is a pure rename inside one method. The variable is local, so only its declaration and its single use in the questsCompleted comparison change, and nothing outside the method is affected. The order-sensitive SequenceEqual semantics and the existing comments stay as they are. No new test is needed. Existing behaviour around ending the slideshow when a quest finishes should still hold.